Final registration of a voucher fails when a row in the voucher grid has no cheque number. An empty or null cheque number is still converted to a decimal, which throws. An empty cheque number should count as 0 so that registration completes.

When rows of dt_dgv_sanad1_sabt_ghati are processed for final registration, the code reads shomare_check with a ternary that compares the cell value against "". The cell is typed as object, so the != is a reference comparison and not a text comparison. It is true for DBNull, and probably also for an empty string stored in the table. Because of that, Convert.ToDecimal also runs on the values the guard should skip. It throws on DBNull and on an empty string, where the intended result is 0.

The smallest fix is to call ToString() on the cell before comparing. DBNull.ToString() returns an empty string, so both the null case and the empty case fall to 0, and real numbers still convert as before. I'll also rewrite the comment above these lines so it describes the corrected behaviour. The date_check line uses the same reference comparison, but both of its branches only produce a string, so it doesn't throw. I'm leaving it unchanged.

A test should cover three rows: one with DBNull in shomare_check, one with an empty string, and one with a numeric value. Each should give 0, 0 and the number respectively, with no exception.